The "available memory 90 s after cleanup" value can currently be filled from a reading taken only seconds after the cleanup actions finish. That mislabels an early reading as the 90-second result. Only readings taken at or after the 90-second mark, and no later than the existing late limit, should count.

Today `CleanupAfter90sEvaluator.ResolveAvailableAfter90s` rejects a reading only when the elapsed time since the actions finished is negative or beyond `MaxElapsedFromFinish`. So a reading 3 s after finish is accepted and stored as the 90 s value. I'll move the lower bound to `TargetDelay` and keep both ends inclusive. The `MainViewModel` waiter then matters: a single `Task.Delay` can wake a few milliseconds early, and its reading would now be rejected. It needs to loop until the target has really passed.

In the store test I'll stop passing a raw byte count to `UpdateCleanupAfter90s` and route it through the evaluator. The test should first assert that a reading at `Now.AddSeconds(3)` resolves to null. It should then store the result for exactly `Now.AddSeconds(90)`. That pins the inclusive 90 s boundary and shows the early case gives nothing, while the existing read-back of `GetCleanups` still checks the stored id and value.